The container job wizard only covers some job types today. Repair and installation jobs need their own wizard flows. Repair needs an overview that allows reclassifying, a scan, parts, signatures and a review. Installation needs an overview, a scan, parts, signatures and an installation review. Each flow should ask for a customer or driver signature only when the job requires one. Jobs that need no signature should not show an empty signature step.

The base wizard fragment already has a way to check whether the current pager item is a page of a given type. Each concrete host also needs to reach a specific page directly, whatever the current position is. The repair and installation hosts, for example, forward SetTag and SetSerialNo to their scan page. The adapter is probably a ContainerJobDetailsPageAdapter that can look up a page by type, so I'll put a generic lookup in the base class. It casts the adapter and returns null if the wizard, the adapter or the page is missing, which lets callers use ?. safely.

Both new hosts build the signature steps the same way. I'll write that logic once in the base as a helper that appends pages to the list a host builds in CreatePages. A customer signature page is added when ContainerJob's CustomerSignatureRequirement is not RequirementLevelEnum.None. A driver signature page follows under the same rule for DriverSignatureRequirement. If ContainerJob is null, the ?. comparison yields a value that is not equal to None, so both pages are added. That is probably acceptable but should be checked. Tests should pin the page order and which signature pages appear for each requirement level.